SGML text extraction breaks sentences apart. Line ends in the source and inline tags such as bold or italic split one paragraph over several output lines. Carriage-return/line-feed files also behave differently depending on the platform. Each paragraph should come out as a single line, whatever line endings the file uses.

Right now the first step only turns `Environment.NewLine` into spaces. Where that value is "\n", a CRLF file keeps its "\r" characters. Where it is "\r\n", bare "\n" endings survive. So newlines from the source leak into the output, and the markup no longer decides where lines break. Matching "\r?\n" with `Regex.Replace` flattens both styles to spaces whatever the platform. A bare "\r" on its own is still left alone. The two `Environment.NewLine + " " + Environment.NewLine` replacements that follow stay as they are. The comment already says they find nothing left to act on.

The second fault is in the re-sewing block. It builds the joined text in `builder` and strips the tabs. Then it overwrites `sContenuC` with `string.Join(Environment.NewLine, sLignes)`, so the joining never reaches the output. I'm dropping that overwrite and keeping the "RECOUDRE-SGML" trace.

The existing `Sgml` test's expected text probably gains a trailing newline, since the builder's result now survives. A new test should feed CRLF input with `<b>` and `<i>` inside a paragraph. It should assert that each paragraph comes out as one whole line.